Only the first user PV module database file opened after start-up gets migrated. Any other user file opened later in the same session is never migrated and stays in its old format. Each user file should be migrated once, the first time it is opened after start-up.

The factory builds a `UserPvModuleDatabase` and then uses the static `_migrationUtility` field as a run-once flag. When that field is null, it stores a new `MigrationUtility` and calls `Migrate()` on the local instance. After that the field is never null again, so every later file path skips migration. The comment above the check says this outright. The fix is to key the decision on the file, not on a single global flag. I plan to keep a static set of file paths that have already been migrated and migrate only when `Add` returns true. I am leaving `ClearCache` alone, which is intended, because clearing the cache should not trigger another migration of a file that was already migrated.

`_migrationUtility` is still assigned, but it will now point at the most recently migrated file, so anything that reads it needs a look. Paths are compared as exact strings. Two different spellings of the same file would probably each trigger a migration, so paths may need normalizing. The set, like the cache dictionary, is not guarded for concurrent access. Tests should check that two distinct files are each migrated, and that opening the same file again, even after `ClearCache`, migrates it only once.